There are no tests for the end-of-level report yet. Today the harness only builds level scenes: loading the boot or the level-select scenes still puts a tank and a camera in them, which is wrong for those scenes. The scripted drive into the exit is also written inline inside one level test, so no other test can use it. I want a new set of tests to boot the game, win or fail a level, and watch the report's timeline, the rewards and the save.

At present `Build(int level)` in `LevelScene` always makes `global`, a Main Camera with `SmoothFollow`, and the rest of the level set. The report tests have to boot through the front of the game. They make a `LoadAndExit`, call `Host.LoadLevel`, and then expect to end up at the level select, which is level 4. Those early scenes are not arenas. So I return early from `Build` when `level <= global.LEVELSTART`, and only real levels get the tank, the camera and the hazards. A subclass that adds scene content, such as the report test's enemy turret, must make the same check after calling `base.Build`. I need to look over the other `LevelScene` subclasses to confirm none of them builds a level at or below `LEVELSTART` and relies on getting the scene anyway.

The drive to the exit sits inline in one `LevelTest` test. It backs up until z is no longer above 0, then strafes right until `GAMEOVERMAN`. I am pulling it into a protected static `DriveIntoTheExit` next to `TakeTheKey`. That lets the report tests repeat the same path, and the existing win test keeps its assertions unchanged. The new helper also zeroes the horizontal axis at the end, which the inline code did not do. That matters because the report tests keep running after the win and then press Fire1. The tests should pin down when the report's text and icons appear, that the time bonus is paid once, what is saved after Fire1, and that a failure restarts after 10 s with nothing saved.